On Android, the dynamic-height web view misbehaves when more than one instance is alive or when a page is revisited. Every renderer writes to one shared record of "the current view", so one web view's resize logic can end up acting on a different view. Renderers also never stop listening for resize-cancel events from the views they were attached to. Old renderers therefore stay reachable and keep reacting after they are replaced or disposed. Each web view should resize only itself and stop responding once its renderer is detached or disposed.

Right now `_xwebView` in `DynamicHeightWebViewRenderer` is static. Every renderer instance overwrites it in `OnElementChanged`, and the nested `DynamicHeightWebViewClient` reads that static field when a page finishes loading to decide which Forms view to resize. With two dynamic-height web views on screen, or one being replaced by another, the last renderer to run wins. An earlier client then resizes the wrong element. The cancel subscription is an anonymous lambda capturing `_client`, so it can never be removed. The Forms element keeps the renderer alive through that handler, and a cancel raised on a reused element would hit a stale client.

The fix is to make `_xwebView` an instance field. The nested client then has no static to read, so it needs a reference back to its renderer. Its constructor already receives an `InterfaceWebViewRenderer`, so I keep an `_owner` cast to `DynamicHeightWebViewRenderer` and read `_owner?._xwebView` where the static was used. The null-conditional covers the case where the client is built with some other renderer type. I could instead pass the view itself into the client. But the element can change after the client exists, and reading through the owner always gives the current one.

For the event, I replace the lambda with a named `HandleResizingCancel` method so it can be unsubscribed. I unsubscribe from `e.OldElement` in `OnElementChanged` and from `_xwebView` in `Dispose` when disposing. `HandleResizingCancel` still assumes `_client` is set, which holds whenever the subscription is made. A test should put two dynamic-height views on a page and check that each gets its own height. It should also check that raising `OnResizingCancel` on an element after its renderer is disposed does nothing.